The enum members that code references across the Pellarex modules are being renamed to a consistent form. In this report-setup code, the stato-effetti filter still uses `StatoEffettiEmessi.Insoluto` and `StatoEffettiEmessi.Pagato`, and under the new naming the members are `Insoluti` and `Pagati`. Until the references are updated the code does not build against the renamed enum. The aim is for this file to compile again while behaving exactly as before. The report's caption text and the filters it applies to `_RPTTMPEstratto.StatoEffetto` must stay the same for every selectable state.

This code reads `this.Entity.StatoEffettiEmessi` in two switches. The first adds a caption TextItem such as "Stato Effetti: Insoluti" or "Stato Effetti: Pagati". The second builds DataParameters on `StatoEffetto` in `_RPTTMPEstratto`. The unpaid case adds an Equal filter, and so does the paid case. SenzaEsito adds two NotEqual filters, so it means neither unpaid nor paid. Indifferente adds nothing. All of this refers to `StatoEffettiEmessi.Insoluto` and `.Pagato`, which are now called `Insoluti` and `Pagati` in the enum. Other modules are handled the same way, for example `TipologieDistinte.Numerata`/`Presentata`, `TipoIva.Esclusa` and `TipoRipartoCdcCom.Costi`/`Ricavi`, so this is a mechanical rename.

I'll update every reference: both case labels in each switch, the values passed to the Equal parameters, and the two NotEqual parameters in the SenzaEsito branch. I won't touch the caption strings, because they are user-facing and already read "Insoluti"/"Pagati". The parameter names "StatoInsoluto" and "StatoPagato" stay too. They are filter identifiers, and other code may refer to them by name, so renaming them would be a separate and riskier change. I also won't add aliases for the old member names. A clean rename keeps the enum readable, and any leftover reference will show up as a compile error instead of lingering.

The real risk is the underlying values. These filters compare an Int column against the enum, so the rename is only safe if `Insoluti` and `Pagati` keep the integers that `Insoluto` and `Pagato` had. That needs a check in the enum definition. Other references to the old names elsewhere in the project also still need a look. A test should pin that the report for each state produces the same caption and the same parameter set as before, including the two NotEqual conditions for SenzaEsito and no condition for Indifferente.